The patcher's update code uses misleading variable names. The text fetched from NDWDVersion.html is called json_data even though it is a plain line-by-line version list. The configured UpdateServers list is called overrideServers, and that loop is badly indented. The names should say what the values hold, so the code is easier to maintain, with no change in behaviour.

In update(), the patcher downloads NDWDVersion.html with a cache-busting rnd query parameter and stores the result in json_data. It then strips carriage returns and splits the text on newlines, dropping empty entries. Nothing parses it as JSON, so the name suggests a format the file does not use. I'll rename it versionList. The background loop reads Properties.Settings.Default.UpdateServers, splits it on commas and tries each server in order. It passes a flag that marks the last one and stops at the first success. The array is called overrideServers, but these are the normal configured servers, not overrides, so updateServers is the honest name. I'll also fix the indentation of that declaration and the stray space in the final comparison.

This is a local rename only. Both variables live inside their own method or lambda, so nothing else needs to change. Server order, the final flag, the break on success and the splitting rules all stay as they are. No new test is needed beyond checking that the build passes and an update run behaves the same.